Two problems in the inventory issue screens need fixing and covering with tests. On the staff item-issue form, saving an issue whose line was typed into the grid's blank new row leaves the grid with no new row when Add is pressed again under Mono, so the next issue cannot be entered. On the student uniform-issue form, saving an issue does not bring the item's stock up to date for items whose stock counts issues, so stock figures are wrong. Both should work, and later stock checks on the staff form should take such typed lines into account.

The staff-issue test currently builds every issue through the Lines helper. That never touches the grid's new row the way a user does, so it cannot see the Mono behaviour. The student test checks only the rows written to itemIssue and itemIssueDetail and never looks at stock. So both faults get past the suite today.

The grid fault is probably in how the form rebinds DetailGridView after a save. When a user starts a line in the new row, Mono keeps that row open as an uncommitted add. Setting DataSource to the reloaded table while it is open leaves the newly bound grid without a new row. It seems to let go of the row only if the edit is cancelled while the current cell sits on the grid's last row. So before each rebind in the issue forms, I move CurrentCell to the same column on the last row and call CancelEdit, guarded on CurrentCell not being null. I prefer this to forcing AllowUserToAddRows off and back on. It goes at the one point where the stale state matters and leaves the grid's settings alone.

The stock fault looks different. The student form's save path sets Handled, which skips EventMng_AfterSave, and that is where stock is normally refreshed. I don't want to stop setting Handled, because the form's own after-save steps for quick entry mode depend on it. Instead I call modGeneral.StockUpdateAll at the start of the form's own after-save block, which is what the skipped handler would have done.

For the tests, the staff test gets a K1 issue saved through AddAndSave that mimics typing. It makes the last row of DetailGridView current at ItemCode, begins an edit, sets the editing control's text to the shirt code and ends the edit. Then it fills ItemName, Qty of 1 and Location on the row the current cell ended up on, since ending the edit may have committed the row and moved on. After the save it sets MDIMain.ChildForm to the form, fires btnAdd through FormEvent, and asserts that NewRowIndex is not -1. That is the exact symptom. The test also reads back K1's saved quantity and expects 1, so I know the typed line really reached itemIssueDetail and wasn't dropped when the edit was cancelled.

Because K1 issues one shirt from the same store, the stock figures in the rest of the test shift. The comment before the I3 case should say 36 issued, not 35. The case should still be refused, because 6 is still more than the 4 left, and the existing assertion that only I1 and I2 were saved should still hold. K1 doesn't match the 'I%' pattern, so it stays out of that query.

In the student test I set StockTypeId to 2 on the shirt's itemMaster row before opening the form, so that issues count against stock. After U1 and U2 (2 and 3 shirts) are saved, I assert that Stock for the item is 35, which is the setup's figure less the five issued. Without the stock refresh after save this value would stay stale, so the assertion checks the fix directly rather than just the saved rows.